Two bugs in member business opening need fixing. A request naming a city that the business doesn't serve, where the business also isn't province-wide ("999"), is still accepted. Reopening a business the member already has saves its extra parameters under a fresh order ID instead of the existing order. Both should be rejected or attached correctly, and covered by tests.

Today, when the requested city is missing from the business's area list, the code only rewrites it to "999" if "999" is configured. Otherwise it keeps the request's value and carries on, so an unconfigured city gets saved. The clean fix is to clear the city in that branch. Then the existing check for a missing city fails the service the same way it does when no city is given, and I don't need a second error path. On the parameter side, each service draws a new ID from PromotionsOrderDAL.GetOrderid before saving. When an order already exists and is reused, the extra parameters still go under the drawn ID, and those rows point at no PromotionsOrder. Passing orderid by ref into AddOrderData lets it hand back the ID it actually saved or reused. Every AddOrderData caller has to change to match.

In the tests, I'll have PS04, configured only for "200", be called with city "300" and expect "1" with no order stored. I'll also reopen PS01 with city "200", expect "0", and assert that no ParamOfPromotionsOrder row has an OrderID missing from PromotionsOrder.